Explicit casts clutter the code without changing anything. In the user list, the row-position calculation casts the row index to float even though it is already multiplied by a float literal. Drop such redundant casts for readability, keeping each row's position exactly as it is today.

When a node is laid out, its localPosition is set to (0, -(146f * (float)index), 0). The literal 146f is already a float, so the int index would be promoted to float anyway. The explicit cast is noise and produces the same value and type. Removing it keeps the rows stacking downward 146 units apart, with row 2 at -292 as the comment says. The negation and the zero x and z stay as they are. I'll leave the 146 spacing inline rather than pulling it into a named value, because this pass only removes redundant casts and should not restructure the layout.

The same kind of cleanup is being applied in other classes, so this line is one part of a broader sweep. A test should check that nodes for index 0, 1 and 2 land at y = 0, -146 and -292, which confirms the positions are unchanged.